Saving a yard detail currently hides every failure. When the data service throws, or the save is cancelled, the caller just gets null, the same as a save that returned no response. Callers need failures and cancellations to come through as exceptions so they can react to them.

In ExecuteSave for YardDetail, the call to the data service sits inside a try with an empty catch (Exception), so every exception is swallowed and the method falls through to return result, which is still null. An OperationCanceledException from the token is swallowed the same way. The caller therefore cannot tell a failed or cancelled save from one that simply produced no response.

The smallest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. I'm not adding logging or wrapping the exception, since either would change what callers see more than needed. I could also drop the try/catch entirely, but a bare rethrow keeps the block in place for any later handling. The XML summary has to be rewritten because it currently promises the null-on-failure behaviour. Callers of the save path probably need a look to check they handle exceptions and no longer rely on null meaning failure. A test should check that a throwing data service makes ExecuteSave throw that same exception, that a cancelled token ends in OperationCanceledException rather than null, and that a successful save still returns the response.